Today any signed-in user can reach the company (entity) API: they can list and fetch companies, create or change them, and every company comes back with its database connection string. Only super administrators (the "SAdmin" role) should manage companies or see connection strings. Ordinary users still need the plain company list, because the pages fill their company drop-downs from it. Alongside this, mapping and unmapping users to companies and roles should also be limited to super administrators.

The controller carries only a class-level [Authorize], so every action is open to any authenticated user. The two GetEntities overloads, GetEntity and PostEntity are admin-only work, yet nothing checks a role. GetAll also copies x.ConnectionString into each result, so any page that loads the company list hands the connection strings to whoever is logged in.

For the admin actions I'll put [Authorize(Roles = "SAdmin")] on each one and keep the class-level [Authorize] for the rest. GetAll can't take the same attribute, because the ordinary pages' company lists call it and would break for non-admins. Instead I'll keep the response shape and set ConnectionString to null unless User.IsInRole("SAdmin"). Callers still get Id, Name and DatabaseName, and a super admin still gets the connection string. A separate admin-only list endpoint would also work, but it would mean changing the clients. I'll note the intent in a summary comment on GetAll so nobody later "fixes" the role check away. Any other update or delete actions in this controller probably need the same attribute, so I'll check them. The role name must match exactly what the role store uses.

The same role limit goes on DeleteUserMap, DeleteUserRole and PostUserRole in the user controllers. The single-user lookup should return only Id, UserName, Email and AccessFailedCount, not the whole stored user. Tests should pin down three things: a non-SAdmin user is refused the admin actions, a non-SAdmin user gets GetAll with null connection strings, and an SAdmin gets them filled in. The user-configuration test should also confirm that a refused save still shows the form with its context.